The check that the reload button's icon turns once when the player is stuck and then comes to rest lives in its own effect test, which repeats the whole stuck setup. It belongs in the existing stuck play test, and it should be proven there before reload is tapped.

Right now the stuck play test in PlayTests asserts that the icon's `localEulerAngles.z` is non-zero once StuckText appears. It then runs "wait 3", "tap BtnReload" and "show" as a single call and checks for zero afterwards. That final zero does not prove the turn stopped by itself, because the reload could be what resets the angle. EffectTests covers this with ReloadButtonTurnsOnceWhenStuck, but that test builds its own stuck state from scratch: a Level 6 recorder file, taps and a swipe. It then checks zero after a wait and again after a further wait.

I split the run in the play test. I run "wait 3" alone, assert the angle is zero, and only then tap BtnReload and show. The existing zero check after reload stays, so both the settling and the post-reload state are covered. With that in place, the separate effect test is redundant and I delete it. The stuck state it set up is already reached in PlayTests.